Clearing a row in the L4 library grid or the L5 secondary grid (right-click, then Clear) leaves the last column's value behind. The row stays partly filled, and that stale value can be written back to the device. Clearing should blank every item cell in the row.

The clear handler switches on the active library. For the L4 case it sets cells 4 through 6 of the selected row in dgv_L4_Library to string.Empty. Any earlier cells are probably handled in lines I haven't checked. For dgv_L5_Library2 it blanks cells 2 through 4. Both grids have one more item column at index 7 and index 5 respectively, and nothing resets it. My guess is that a column was added later and the clear code never caught up. The narrowest fix is to also blank those two cells, in the same style as the existing per-index assignments. A loop over Cells.Count would be more general, but it could touch a key or number column that is meant to stay. I'll keep the explicit indices and check whether the other cases have the same gap.

The test reads L4, clears row 0, writes it as admin, then reads L5 and clears row 1 of the secondary grid. It asserts that every cell after the first in that row is empty, so it pins down the full row width, including the last column.